The score and puzzle-loading code in the database component is hard to read and maintain. It declares variables in two steps, builds ints with `new int()` and then overwrites them, splits strings with a clumsy char-array construction, keeps unused counters around, and uses one-letter names. In `Charger` these are `a`, `z`, `g` and `random`, where `random` actually holds the puzzle's solution. The goal is a pure readability cleanup. Behaviour must stay exactly the same, including the requests sent to the scores server, how responses are parsed, which score line gets highlighted, and how the grid and solution are loaded.

This class is full of patterns that make it read badly. Every coroutine that talks to the scores server (ConfirmName, the score-adding routine, the fetch routine and the rank/get routine) declares `WWW www;` and then assigns it on the next line. Locals like `tempId`, `minute`, `second` and `totSecond` are created with `new int()` even though they are only assigned later. Strings are split with `Split(new Char[] { ";"[0] })`, which is just a long way of writing a single separator character. Two routines declare `var k = 0` and never use it.

Naming is the bigger problem. In UpdateTextTime, `a` holds the rank parsed from the front of each score line, and that value is compared against `rank` to decide which line gets the gold bold style. In Charger, `a` is a StreamReader, `z` is the 162-char buffer, `g` is the starting grid, and `random` is the second 81 digits, which go to `MakeRef`. Those digits are the reference solution, not anything random. Someone reading this would assume the wrong thing.

My plan is to keep control flow untouched and only rename and simplify declarations. `Split(';')` and `Split('.')` use the params overload with the same single separator, so the output is identical. Replacing `var x = new int()` with `int x;` is fine only if definite assignment holds. In Charger, `i`, `x` and `y` are all assigned before they are read. In UpdateTextTime, `lineRank` is set on both branches of the if/else immediately before the comparison. For `minute`, `second`, `totSecond` and `tempId` I need to check that every read comes after a write on every path. If one doesn't, the compiler will reject it, which is a useful check in itself. Removing `k` is safe because it is never referenced. I will rename to `reader`, `chars`, `grid`, `solution` and `lineRank`, and change nothing else. The URLs, the print/Debug.Log calls and the colours stay exactly as they are.

I could also restructure more aggressively, for example caching the repeated `GetComponent(typeof(TextMesh))` casts or moving from WWW to a newer request API. I'm leaving those out. They change runtime behaviour or dependencies, and this cleanup should be reviewable as behaviour-neutral. The odd `~answer.IndexOf("-1") != 0` condition stays as it is. Rewriting it would change semantics, and it deserves its own look.

For edge cases, an empty string before the '.' still produces a rank of 0 after the rename, and an input with no ';' still produces a single-element array. The StreamReader is still closed at the end of Charger, just under its new name. Since the change touches only this file and everything renamed is local, no other code should need updating. The calls to `MakeRef`, `DisplayGrid` and `DisplayNumSelector` keep their arguments in the same order.

For testing, I'd pin down Charger with a fixture file of 162 digits. The test should assert that the first 81 go to DisplayGrid and the next 81 go to MakeRef, with the [x, i] indexing unchanged. For UpdateTextTime, feed a score array where one line starts with the player's rank and check that only that line is bold and gold, including a line with an empty prefix. For the network routines, a compile check plus a manual run against a stub server returning semicolon-separated data should confirm the parsing is unchanged.